In this interaction code, the inventory storage is referred to by the bare literal 0. This happens when re-equipping a weapon and when looking up the inventory to check a slot. The code should use the storage module's named inventory identifier instead. That makes the intent clear and keeps this code correct if the inventory's id ever changes.

In two places the interaction restores the previously equipped weapon when it is not coming from the fast slot. It calls _equipmentModule.EquipWeapon(0, _itemIndx). The second place also fetches the inventory with _storagesModule.GetById(0). It then checks whether the stack at _itemIndx is empty or still a ToolsGameItem before re-equipping. The 0 means "the inventory storage", but nothing says so. If the inventory's id is ever defined differently, these calls would quietly point at the wrong storage.

StoragesModule probably already exposes InventoryId for this purpose. Using that constant keeps the meaning in one place, so I prefer it over a local constant or a comment. I'm only replacing the literal in these three calls, and the control flow and tool check stay exactly as they are. It's worth checking that StoragesModule.InventoryId really is 0 today, so behaviour doesn't change. I should also search this file for any other storage-id literals. A test should confirm that the weapon is re-equipped from the inventory slot after the interaction ends.